The bottle slot code has unused local variables and needless temporaries that add noise and likely compiler warnings. Three claim and speed-up paths each copy the slot's start time into a local that is never read. The shell-price helpers store a value only to return or pass it at once. Tidy these spots without changing any behaviour, pricing or audio.

In the claim and speed-up branches of BottleSlots, before the slot is cleared, the code snapshots temp, timeStart, source and lvl for the slot into auxTemp, auxTime, auxSource and auxLvl. Nothing after that reads auxTime in any of the three places, so it is dead and probably shows up as an unused-variable warning. In the speed-up path, the start time is needed only earlier, in the now-timeStart[i].content argument to PayPriceForTime, and that call is untouched. I drop the auxTime declaration in each place and keep the other snapshots, since they are probably read after the slot fields get reset. PriceForTime keeps a local price only to return it, and PayPriceForTime keeps auxPrice only to negate it for GeneralStats.AddHard. Both can use the GetShellsPrice call directly.

The order of side effects has to stay the same. In PayPriceForTime, MelvovexAudio.WEvent("buy") still fires before the price is computed and charged. GetShellsPrice is still called once per method with the same arguments, so no double evaluation comes in. I could also fold PriceForTime away completely, but it is public static and other code may call it, so I keep its signature. A matching cleanup of a needless temporary in BoatSlot's bubble text goes with this. A test should pin that PayPriceForTime lowers the hard currency by exactly PriceForTime for the same inputs, and that claiming or speeding up a slot yields the same reward as before.